The comet handler is hard to read in a few places. The scale fix-up copies `scaleVector.x` through a throwaway local that is reassigned three times. The generator branch stores its random roll in a variable called `zFloat`, which says nothing about what it holds. The deflector branch calls an angle helper on the cannon handler named `ComputeOrientedAngleSlow2`, which reads like a leftover variant. The goal is clearer names and simpler code here, matching similar cleanups elsewhere in the project, with gameplay behaviour exactly the same.

When a comet finishes growing, the scale block sets all three components of `scaleVector` to `cometSize`. It then writes z, y and x of `cometTransform.localScale` one at a time. Before each write it copies `scaleVector.x` into a local `scaleFloat`, reads `localScale` into `tmpScale`, sets one component from `scaleFloat`, and assigns `tmpScale` back. `scaleFloat` is assigned three times, always from the same source, and only feeds the next component write. It makes the block look as if each axis gets a different value when none does. Assigning `scaleVector.x` straight into each component removes the noise and changes nothing.

I am leaving the three read-modify-write steps as separate steps, even though one `localScale` assignment would do. That would change more than a rename, and this pass is meant to be purely mechanical. Collapsing the block can be a separate decision.

In the trigger handler, `angle` and `zFloat` are declared together at the top of the element-energy region. `zFloat` is only used in the generator branch, where it holds `Random.Range(0, 1f)`. That roll picks one of five energy colours in bands of 0.2, with the last band closed at 1. I'll rename it `randomValue` at its declaration, its reset to 0, and every comparison in the chain. The bounds and the `<=` on the top band stay exactly as they are, so the colour distribution and the counter increments on `GeneratorHandler` are untouched. Since this is a local rename, the compiler will catch any use I miss.

The deflector branch calls `CannonHandler.ComputeOrientedAngleSlow2`. The "2" suffix is unclear and suggests a sibling that no longer matters. That helper is being renamed to `ComputeOrientedAngleSlow` in the cannon handler, so this call site has to follow or the project won't compile. Before settling the name, I still need to check that no other method in the cannon handler already uses `ComputeOrientedAngleSlow` with the same signature, and to search for any other callers of the old name. The method body itself doesn't change: dot product, `Vector3.Angle`, then a sign flip based on the z of the cross product. The rotation applied to the comet and the later sign check on `-cometTransform.right.x` therefore behave as before.

The other cleanups in the same pass follow the same theme and don't touch this file's logic. The shooting star's `_v` becomes `randomX`, the cannon's "god comet" prefab locals are renamed to match the quartet prefab paths, the pi literals become `Mathf.PI`, and the stage arrays are sized from a shared count instead of 48. None of them change anything the comet handler relies on beyond the renamed angle helper.

There is no new behaviour to pin down, so a test should guard against accidental drift. After a comet finishes growing, its `localScale` should equal `cometSize` on all three axes. A deflector hit should rotate the comet by the same angle as before for a few fixed vector pairs, including parallel and opposite vectors near the 0.001 threshold. For the generator, seeding `Random` and checking which colour counters increase over the six iterations would confirm the renamed roll still selects the same colours.